The ID-number lookup service used to consult cédulas has its base address hardcoded in the code. Moving to another provider or endpoint means a rebuild and redeploy. The lookup address should be set in the application's configuration, the way the CICOC link already is.

Right now the cédula lookup builds its request URL from a fixed literal base with numeroIdentificacion appended, then calls GetAsync and EnsureSuccessStatusCode. The configuration class already exposes settings such as URLEnlaceCICOC. It reads them by indexing into a settings collection s and maps each one to a string property. I'll follow that same pattern and add a URLConsultaCedulas property, read under the same key, so the lookup can use ConfigurationClient.Instance.URLConsultaCedulas as its base. I'm not building a separate options object, because every other setting is handled this way.

The configured value gets concatenated directly with the ID, so it has to end with the trailing slash, just as the literal did. If the key is missing, the indexer probably returns null. The URL would then be only the ID, and the request would fail, which the existing try block presumably catches. I still need to check that. Every environment's config file also needs the new key. A test should confirm that the lookup URL is exactly the configured base followed by the ID.